On the conjugate sizing properties page, clicking any of the rack/option buttons recalculates run time through its own helper. That helper does not take the same path as the summary's spot boxes, so the time shown after a click here can differ from the total the summary reports. It also leaves the samples that the rack is filled from stale. After any of these clicks, the run time should be recomputed exactly as the summary computes it, through the project's total time. The samples should be refreshed as part of that, so every view agrees.

Each click handler on this page ends with the same call: HelperForRunTime.GetRunTimeSize, given the assay, the selected chip and the project selection. It runs after the background-colour branches whatever they decided, including on a button whose background matched neither branch. The call is repeated across six handlers. So each handler computes the run time its own way, apart from whatever the summary's spot boxes use.

As I understand it, the summary works through the project's total-time command, which also renews the samples the rack is filled from. The helper call here probably does neither. So after a click on this page, the rack's samples can be stale and the time can disagree with the summary. The cleanest fix is to stop computing the time locally and run MainViewModel.VMProject.CmdGetTotalTime for the whole project. One command then owns the calculation. I could instead add sample renewal next to the helper call, but that keeps two paths that can drift apart again. I would also like to pass the assay through, but the command seems to take no parameter, so I execute it with null. I should check that it treats null correctly and that CanExecute does not block it in states this page can reach.

The call stays unconditional at the end of every handler, so a click that matches neither branch still triggers a full recalculation. That matches the current comment, which I will extend to explain the new route. The assay local is now unused at those call sites. I will leave it alone where other code in a handler still reads it. Once no call to the helper is left, the Build.Common using goes, while Build.Common.Enums and PropertyClasses stay. I should check that nothing else in the file needs the plain Build.Common namespace.

A test should click each of the six buttons, with a background that hits each branch and one that hits neither. It should then check that the time on the page equals the summary's total time, and that the rack's sample list has been rebuilt from the current settings rather than left as it was.